The generated serializer code for the Command.Center messages does not compile. Every place that holds the nullable `cmdCode` declares its local as `global::Nullable<global::Command.Center.MessageCommandCode>`, and there is no `Nullable` type at the global namespace root. This breaks both the reading and the writing of field 1.

I want these declarations to resolve to the framework's nullable type so the partial `ZenvaZaSerializer` builds again. Reading and writing `cmdCode` should keep working exactly as before, including the rule that field 1 is written only when it is flagged as specified and is non-null.

In this file, `cmdCode` is a nullable `Command.Center.MessageCommandCode`, and it is handled in six places. On the read side, the decoded enum is wrapped into a `cmdCodeValue` local, assigned to `value.cmdCode`, and `value.cmdCodeSpecified` is set to true. One reader declares that local before its switch so the field 1 case can reuse it. On the write side, each writer first checks `value.cmdCodeSpecified`. It then copies `value.cmdCode` into a `nullable` local, tests it against null and unwraps it with `GetValueOrDefault()`. All six locals are typed `global::Nullable<...>`, and that name cannot resolve because `Nullable<T>` lives in `System`. The compiler rejects each one, so the whole partial class fails to build.

I could add `using System;` and write `Nullable<...>`, or use the `MessageCommandCode?` shorthand. I'm choosing `global::System.Nullable<...>` instead, because everything else in this file is written with fully qualified `global::` paths. I want to stay consistent with that style and avoid bare names. Bare names are risky here: `MessageCommandCode` exists in more than one namespace across the serializer partials (Mission, Fight, Center). Keeping every reference anchored at `global::` means I don't have to reason about which imports are in scope in this file.

The change is purely a matter of resolving a name, so behaviour should not move. The Specified-plus-non-null gate on writing stays. The null check and the `GetValueOrDefault()` unwrap stay. On the read side, the `Specified` flag is still set next to the value. The local declared outside the switch still carries nothing between iterations. I should also search the rest of the file, and probably the sibling partials, for any other `global::Nullable` spellings, since one missed occurrence keeps the build broken.

Beyond a clean compile, a test should pin down a few cases:
- Round-trip a Center message with `cmdCode` set and `cmdCodeSpecified` true. Field 1 should be written and read back, and the flag should be restored.
- Serialize with `cmdCodeSpecified` false. No field 1 should be emitted.
- Serialize with the flag true but `cmdCode` null. Again, no field 1 should be emitted.